The spreadsheet export and the monthly chart fail badly on errors. If the export throws, the sheet that is shown only while exporting stays visible, and the error is swallowed, so the user never learns that the export failed. When a monthly search returns no rows, loading the chart crashes instead of just showing an empty chart. Both paths should recover: a failed export should hide the sheet again and tell the user what went wrong, and an empty month result should load without error.

The export method sets SHEET_CONTROLLER.SheetVisibility to True before it works on the workbook and active worksheet, and sets it back only on the normal path. The catch block is empty. Any exception therefore leaves the sheet showing and gives no feedback. I will make the catch set the visibility back to False and report the exception through WinFormMessageBox.ErrorBox, which the project probably uses elsewhere for errors. A finally block would also hide the sheet, but the normal path already hides it, so handling both needs in the catch is the smaller edit. I will update the comment above it to match.

In LOAD_CHART_MONTH, dt.Rows[0] is read unconditionally. An empty table throws after the data source is set but before the series is set up. I only need the first row for month_count, so I will take it when Rows.Count is above zero and otherwise use null. The data source, argument member and value members are still set either way. Only the visual-range step is skipped, and it returns early when there is no row. With no row, the axis window keeps its previous MaxValueSerializable. The comment will say that. The ValueDataMembers.AddRange growth on every search is a separate problem, and I am not fixing it here.

A test should check three things. An empty DataTable loads without an exception. A table whose month_count is below 10 sets the max to "9", and one with 10 or more sets it to "10". A forced export exception leaves SheetVisibility False and shows the error box.